The scroll-wrapper controls use noisy field initializers and a magic number. Fields such as scrollHandler and components are set to null through redundant explicit casts. SIF_ALL is hard-coded as 23, with a comment explaining the arithmetic. The code should read plainly and say what it means, with no change in behaviour. The same clean-up is wanted in the sibling list-view wrapper and in the resource accessor.

Today the tree-view wrapper assigns `(ScrollEventHandler) null` and `(IContainer) null` to its fields. Null converts implicitly to any reference or delegate type, so the casts add nothing, and dropping them leaves the fields starting null exactly as now. SIF_ALL is the literal 23. A doc comment justifies it as SIF_RANGE | SIF_PAGE | SIF_POS | SIF_TRACKPOS, that is 1 + 2 + 4 + 16.

Rather than keep the literal and its comment, I want the constant written as the OR of the named flags. Then the comment becomes unnecessary, because the code itself states the intent and cannot drift from it. C# allows a const to be built from other consts, and SIF_RANGE, SIF_PAGE and SIF_POS are declared right beside it. This relies on SIF_TRACKPOS being declared as 16 in the same class, which I still need to confirm. If it is, the value stays 23 and SetScrollInfo/GetScrollInfo calls behave identically. The list-view wrapper has the same fields and constant, so it gets the identical edit. In the resource accessor, the `(object)` casts inside ReferenceEquals go the same way. A compile check is enough here, plus possibly an assertion that SIF_ALL still equals 23.